The lobby test only checks that some stage exists, so the lobby is barely exercised. It should also confirm three things: stage one's level balls unlock up to the player's level and stay locked beyond it, including past the last level; the mini map opens; and picking its stage slot moves the view and closes the map again. Today that path goes untested and may not even work in the test lobby.

Right now the test enters the lobby with level 5, asserts the active scene is "Lobby", and only checks that FindObjectsOfType<Stage> returns something. I want it to take the stage whose currentStageNumber is 1 and check its listLevelBalls. The 15-ball count, ball 12's label "13", and ball 12 being locked should together pin the past-the-last-level case. Indices 4 and 5 should sit right on the unlock boundary for player level 5. Then I want to click "ShowMap", run a second, and expect MiniMap's @switch active with exactly one MiniMapSlot labelled "1". Calling OnMoveToClick and running two seconds should close it.

For that to pass, other parts must change too. The mini map has to fill its slots somewhere. Lobby should do it a frame after start, once the map is laid out, and only when userInfo exists. The scene builder must give MiniMap its show/hide curves, height and scroll settings. Its switch-field lookup also has to find the field by its actual name "switch", not "@switch".